On a product detail screen, a purchase deferral that arrives while no purchase is busy resets the button to the plain buy title. This happens even when the product is already purchased or in some other state. Separately, a purchase failure for any product pops an error alert on every open detail screen, including screens for unrelated products. Each screen should show its own product's correct state after a deferral and alert only about failures of its own product.

Right now HandlePurchaseDeferred has two paths. If InAppPurchaseManager.IsBusy it shows the purchasing UI, otherwise it calls showBuyUI. A deferral has no product identifier, so every open screen reacts, and any screen that isn't busy is forced to "buy", whatever its product's real state. The better model is the one HandlePurchaseFailedOrUserCanceled already uses. I'll call determineButtonState first and, in the not-busy case, run UpdateUIAnimated(updateUIForButtonState) so the screen returns to its computed state. I'll keep the IsBusy check going to showPurchasingUI, since a busy manager still means the purchasing title. I'm assuming UpdateUIAnimated takes care of the main thread, as the existing failure handler calls it directly. That assumption is worth checking, and so is the doc comment's claim that the change is marshalled.

HandlePurchaseFailedOrUserCanceled alerts whenever !e.UserCanceled and has no product filter. The event args carry a ProductIdentifier, so I'll show the alert only when it equals productViewModel.ProductIdentifier. determineButtonState and the UI update should still run for every failure, since the manager's busy state may have changed. I'll update both doc comments to match.

Tests should cover three cases. A deferral with IsBusy false on an already purchased product must not show the buy title. A failure for product A must raise no alert on product B's screen, but must still refresh B's button. A non-cancelled failure for the screen's own product must still alert.